The appointment details dialog ends itself by disposing the form when OK or Delete is pressed. Under Mono this leaves the window beneath it disabled, so the user cannot interact with the app afterwards. The dialog should close cleanly and hand control back to its parent.

Right now Appointment_DetailsForm ends both btnOK_Click and btnDelete_Click by calling Me.Dispose(). When the form is shown modally, disposing it tears it down while it is still modal. Under Mono that leaves the owning dialog disabled. Me.Close() ends the dialog through the normal closing path, and for a modal form it only hides the form, so the modal loop unwinds and the parent is re-enabled. Whoever called ShowDialog probably still needs to dispose the form. I'll check the caller rather than assume it does.

The Delete path does its myappointment.Dispose() work first and only then closes, and that order stays as it is. The same pattern runs through AddScript, setdate, ExportForm, AddReminder and SkinMaker, so they get the same swap. AddAppointment's Closing handler must not cancel when the form is modal. A manual test should open this dialog from another dialog under Mono and confirm the parent still takes input after OK and after Delete.